When an agreement (acordo) is finalized through renegotiation, its overdue unpaid installments still show up in the revenues screen's "Parcelas de acordo não pagas" listing, both in the full list and when searching by lot. That inflates the total. Only installments of agreements that are still open should appear.

The persistence queries that feed the overdue-installment listing join T_PARCELA_ACORDO with T_ACORDO. They keep installments with no DataPagamento and a DataVencimento before today. One query is unfiltered and the other filters by LoteID. Neither looks at whether the agreement itself was settled. So once renegotiation marks an acordo as quitado, its old installments still count as unpaid receivables. I'll add `A.AcordoQuitado <> 1` to both queries rather than filtering in the form. That keeps the list and the lot search consistent, and it keeps the totals label correct, since it probably sums whatever the query returns.

The test builds two agreements, lots 12 and 20, each with an overdue installment. It finalizes lot 12 via frmAcordoRenegociacao. It then checks three things: the list contains only lot 20, searching lot 12 reports "Nenhum registro encontrado", and "btnTodos" shows "Total: R$ 80,00". I still need to confirm whether AcordoQuitado can be NULL for older rows. If it can, `<> 1` would drop those rows too.